Saving an alternate schedule runs the insert by hand on a shared connection. It uses ExecuteReader, never closes the reader, and closes and reopens the connection each time. That can leave resources hanging and later database calls failing. The save should use the page's usual data-access path.

Right now, once dsProceed holds, the Alternate_schedule insert text is built and then run against ConnectionOne. The code closes and reopens that connection, builds a SqlCommand, and adds each saveParams entry with an "@" prefix. It then calls ExecuteReader and Read on an INSERT. That reader is never disposed, so the connection stays tied up and a later command on ConnectionOne can probably fail. Running an insert through a reader is the wrong call in any case. The page already has dacess.insert_method, which takes the query, a parameter collection and a command type. Handing it strqa2ins, saveParams and "Text" puts connection handling in one place.

I still need to check how insert_method binds its parameters. The SQL uses @degree_code, @semester and so on, and the old code added the "@" itself. If insert_method does not add the prefix, or expects a different collection type than saveParams, the insert breaks. After the insert, btnsave is disabled and the "Saved successfully" alert still shows. A test should save a schedule and confirm one Alternate_schedule row exists with the expected values. It should then run a second database action on the page to confirm nothing is left holding the connection.